The billing pay statement step processor refers to reading its statement's steps and posting a submit event, but both helpers are missing, so the class cannot build. The steps should be read in sequence order, and each submitted statement should be posted as an event named after the step.

The processor holds `_order` and `_unity`, and elsewhere in the class code calls a process list and a message save that have no bodies. For the process list, I mirror what UpdateOrder does when it reads steps: resolve the `billing_pay_statement_status` repository, filter by `ORDER_ID` equal to the statement's `STATEMENT_ID`, and order by `SEQ_NO`. Keeping the same ordering matters, because callers probably pick the current or next step by position. I pass `false` as the repository's second argument and will check what that flag controls.

For the message I use MessageTool.SaveUdfPostEventLog, the same way other processors post events. The event name is the step's `Description`. The payload is a BillingPayStatementEditDTO carrying only the statement id and the warehouse from CommonMethod.GetWhGid, keyed by the statement id. A test should check that steps come back in SEQ_NO order and that submitting logs one event with that id and warehouse.